Packets arriving over the scripting socket are processed unreliably. If one packet comes in over several reads, the bytes received so far are thrown away and the packet never runs. If two packets come in one read, neither is handled. Packets whose payload is only one or two bytes arrive with no data. When the client disconnects, the receive loop keeps re-arming instead of stopping. Every complete packet should be handled exactly once, in order, however the stream is split. A partial packet should be kept until it completes, and a closed connection should end listening.

At present, `WaitForData` builds a fresh `CSocketPacket` on every call, so `byteCount` always starts at zero. `OnDataReceived` adds the bytes just read and, once there are more than `2 * sizeof(UInt16)` of them, parses the header. It handles the packet only when `packetReceived.Length == theSockId.byteCount`, then re-arms with a brand-new packet. A packet split across reads is therefore lost. So are two packets that arrive together, because their combined count never equals one length. The existing `Array.Resize` of `dataBuffer` is pointless, since that buffer is dropped straight away. There is also no check for `EndReceive` returning 0, so after the peer closes, the code keeps calling `BeginReceive` on a dead connection.

My plan is for the packet state to carry across reads. `WaitForData` takes an optional `CSocketPacket` and creates a new one only when none is passed in. `OnDataReceived` passes `theSockId` back. Because `BeginReceive` already writes at offset `byteCount` with room `dataBuffer.Length - byteCount`, new bytes land after the partial data with no further work. The resize then becomes useful, and `Array.Resize` keeps the existing contents. If `iRx` is 0, I return without re-arming.

Processing becomes a loop that runs while more than the header size is buffered. I read the length from the header. If it is at least the header size and no larger than `byteCount`, the packet is complete. I parse it again with exactly `PacketLength` bytes so that its `Data` holds only its own payload and not the next packet's bytes. After dispatching it, I subtract the length and shift the remaining bytes to the start with `Array.Copy`, which handles an overlapping source and destination correctly. Otherwise I grow the buffer if the announced length exceeds it, and break to wait for more data. The lower bound on `PacketLength` matters: a length of zero would consume nothing and spin the loop forever. I prefer compacting in place over tracking a read offset, because it keeps `BeginReceive`'s offset arithmetic unchanged.

In `fromByteArray`, payload is copied only when `size > 3 * sizeof(ushort)`. A packet of five or six bytes therefore gets no `Data`, even though the copy itself is sized as `size - 2 * sizeof(ushort)`. The threshold should be `2 * sizeof(ushort)`, matching the header size. The other command-handling fixes in the library are separate and do not touch this path.

Tests should cover these cases:
- two packets sent in one write, both dispatched in order;
- one packet delivered in two or three chunks and dispatched once;
- a packet larger than the initial buffer;
- a packet with a one-byte payload whose `Data` is present;
- a client that disconnects, after which no further receive is posted.